The guide and scroll-list scripts are full of noisy constructs: explicit delegate wrappers, needless casts, temporary copies of fields, unused locals and split increments. They make the code harder to read and review. Please tidy them into plain idiomatic C# without changing any behaviour.

In GuideStep, the branch that activates a step sets active, then calls highlightTargets.ForEach with an explicit new Action<GameObject> wrapped around OnHighlightTarget. The completion branch does the same with OnUnhighlightTarget before clearing the list. The wrapper is redundant. A method group converts implicitly to the Action<GameObject> that List<T>.ForEach expects, so passing this.OnHighlightTarget directly builds the same delegate. I'm keeping ForEach rather than rewriting it as a foreach loop, because the goal is less noise, not a different structure.

The ordering has to stay exactly as it is. Highlighting happens before GuideCanvas.Show. On completion, Hide and SetActive(false) happen before unhighlighting and Clear, since deactivation is what tells Guide to advance. The same kind of cleanup goes into Guide, GuideManager, SpriteOutline, ScrollList and TestGridItem. No test can tell the two forms apart. A guide flow test that checks targets are highlighted on show and unhighlighted on completion should simply still pass.